Several parts of the simulation/monitor code and the WINDLDR editor no longer compile against the shared FBD enumerations. They refer to block types, operation modes and selection kinds that the common enums do not define. Examples are the plug and socket blocks, one-shot and accumulative timers, and extra timer operation modes. The common enums need to define every name those callers use, so the solution builds again. Numeric values that already exist, and that may be saved in project data or compared elsewhere, must not change.

The common enumerations currently define a fixed set of members. OperationMode1 has _Quantity at 1, _Time implicitly at 2 and _Continuous at 0. OperationModeEnum has only _Input and _Time. The selection enum ends at JumpToFunctionBlock = 6. FBType ends at UpDownCounterWithDataRegister = 2111. The simulation and editor code compares against names the enum does not carry. Among them are FBType.PLUG_BLOCK, SOCKET_BLOCK, OneShot_Timer, OneShot_Down_Timer and Accumulative_Timer. Every such reference fails to compile, so the fix belongs in the enum definitions rather than at each call site.

I could instead walk the callers back to whatever names already exist. But the callers are deliberately written against these names, and many other block kinds will need an FBType value anyway. So I am adding the missing members. Each one goes at the end of its enum. New FBType members get explicit values continuing from 2112, so no existing member shifts. That matters if these integers are persisted or switched on. The new selection kinds continue at 7 through 10. In OperationModeEnum the new retriggerable mode implicitly takes 2, after _Time at 1.

OperationMode1 needs care. The new interval mode is meant to sit at 2, which is the same value _Time already holds implicitly, and the ON/OFF mode takes 3. C# allows duplicate enum values. However, ToString, Enum.Parse and any combo box that lists the enum by value or name may then show or round-trip the wrong name for 2. Callers that bind the Property Window combo box to this enum probably need a look to make sure the alias does not show up as a duplicate entry. Before committing to the FBType values, I also need to confirm that 2112–2152 do not collide with values earlier in FBType.

Other enums are also referenced under names the callers expect, and they probably need the same treatment. These include EnumOperandTypes (SM, TIMER_COUNTER_PRESET, TIMER_CONTACT, OutputRelay, InputRelay, InputRegister) and EnumEditorMode.PROGRAMMING. Where those enums live and whether they already define these names still needs checking. Any switch statements over FBType or the selection enum may need cases for the new members if they should not fall into a default branch.

A test should pin the existing values: _Quantity 1, _Time 2, _Continuous 0, _Input 0, JumpToFunctionBlock 6 and UpDownCounterWithDataRegister 2111. It should check that the new FBType members are distinct and do not collide with existing ones. It should also make explicit what name value 2 of OperationMode1 resolves to, so nothing relies on an ambiguous ToString. Beyond that, the main check is that the solution compiles.